Every place in the codebase that raises an event or calls an optional callback writes out its own null check first. This repeated boilerplate makes the code noisy and easy to get wrong. We want one consistent, concise way to invoke a possibly-null delegate, used everywhere, with behaviour unchanged.

In FlowManager, Update raises OnBackButtonPressed only when Escape is down and the event is non-null, and the loading-screen coroutine does a separate null check before firing OnLoadingScreenShown. The same check-then-call shape appears in Timer, View, LoadingScreen, UIButton, the pooled object and others. I'll add a small extension method for delegates, SafeInvoke, including an overload that passes an argument (UIButton.Released takes the button). Each check collapses to one call. I'm not using the `?.Invoke()` operator. An extension keeps every call site identical and does not depend on which language versions the project's Unity toolchain accepts, which I'd still need to confirm.

Behaviour must stay exactly the same. In Update, Escape is still the only trigger, and with no subscriber nothing happens. In View, LoadingScreen and AnimatedClippingComponent, the callback field is copied to a local and cleared before the call. That pattern stays, so a callback can set a new one without being wiped out. The extension should evaluate the delegate once, not twice. Tests should cover three cases: invoking a null delegate does nothing and does not throw, a subscribed handler runs exactly once, and the argument form forwards its parameter.